In the gaze-view script, several names say nothing about what they hold. The open/close toggle takes a boolean called `a`. The method that lays the heatmap over the screenshot works with two bitmaps called `bmp1` and `bmp2`, so a reader has to trace back to their file paths to learn which one is the base and which is the overlay. That makes the compositing order easy to get backwards when the code is edited. These names should be made self-describing, without changing behaviour, output files or log output.

In the compositing method, `bmp1` is loaded from `gazeViewSceenShot_1Second` and `bmp2` from the `_HM.png` file under `YOUR_RECORD`. A `Graphics` is created from `bmp1`, and `bmp2` is drawn at the top-left at its own width and height. The result is saved as `_SS_HM.png` under `conbineSSAndHMPath`, and then both bitmaps are disposed. The existing comments already say the screenshot is the base and the heatmap is the overlay, but the variable names don't carry that meaning. I'll rename them to `screenshotBmp` and `heatmapBmp`. Likewise `GazeViewOpen_Close(bool a)` gets its parameter renamed to `open`, because the true branch turns on `clearpanel` and hides `close_button`.

This is a rename only. Dispose order, draw call, save format and paths all stay as they are. I'm keeping the debug strings "bmp1::" and "bmp2::" verbatim so the log output is identical. Tidying them up would change observable behaviour, and that belongs in a separate change. I'm also not touching misspellings like `conbineSSAndHMPath` or `SceenShot` here: those are fields whose uses need a look across the project first. Renaming a parameter doesn't break any callers, because C# binds positionally unless someone uses a named argument such as `a:`. I still need to search the project and any inspector-bound UnityEvents for that.

The sibling `GazeView` class has the same `GazeViewOpen_Close(bool a)` and gets the same parameter rename. Its coroutine `test` becomes `CreateHeatMapThenRead`, with the one `StartCoroutine` call updated to match. That name change is private, but a string-based `StartCoroutine("test")` anywhere would break silently, so I'll grep for it. For testing, I'd generate an `_SS_HM.png` from the same inputs before and after and check the two are byte-identical, and confirm the panel toggle still behaves the same.